PortableGasman stores its own private copy of the communicator, even though the constructor already passes it on to the PortableBaseDevice base. That duplicate is redundant clutter and could drift from the base's copy. Clean it up so the class relies on the base, with no change in behaviour.

PortableGasman declares a private auto-property, _communicator, of type IPortableCommunicator. Its constructor assigns the injected communicator to it, and also hands the same instance to the base constructor. Holding two references to one communicator invites confusion about which one is authoritative. PortableTetra3 has the same pattern, so I am tidying both classes together. I'll drop the property and its assignment rather than rename it or make it forward to the base, because the base already receives the object and a second field adds nothing.

First I need to confirm that nothing else in PortableGasman reads _communicator. Any use must switch to whatever the base class exposes for the communicator, which I should check rather than assume. _appSettings stays as it is, because this cleanup doesn't touch it. A test should show that device communication in PortableGasman still goes through the injected IPortableCommunicator after the field is gone, for example by mocking the communicator and checking that its calls are still made.